The home screen tests currently check audio and link buttons by reading hidden state from the audio manager and a runtime "last opened URL" field. That couples the tests to internals, so they break whenever that bookkeeping changes. I want these checks to rely only on what the game harness reports when a button is pressed. That means confirming the menu sound effect plays without warnings, and that the forum and rate-my-app buttons report the URL they open.

Right now the test takes SingletonPersistent<AudioManager>.Instance and asserts that sfxSource.lastOneShot is one of menuButtonPressed.clips. For the links, it asserts on Runtime.LastOpenedURL after pressing ForumButtonPressed and RateMyAppYesPressed. Both depend on test-only state living on runtime objects. The missing-effect case already works the way I want: it checks the text that game.Run returns, "Could not find AudioEffect with name: menuButton". I'll use that same style for the rest. For the valid effect, I assert that the output of pressing AudioManager.PlayAudioEffect menuButtonPressed contains no "Warning:". That is weaker than checking which clip played, but it still tells a good name apart from the bad-name path.

For the URLs, I assert that the press output contains "OpenURL: " followed by the forum address ending in Special:Forum, and the Play Store details prefix. This assumes the runtime logs OpenURL calls in a form that comes back through game.Run. That logging probably has to be added, or I need to check it already happens. Once the tests stop using LastOpenedURL and lastOneShot, those fields may become unused and could be removed, but other callers need a look first. The tests should pin down the exact "OpenURL: " prefix and the full forum URL, so that a logging format change is caught.